When the translation server rejects a file, the translate screen in the login module can get stuck. If the server cancels the job while the local cancel was never pressed, the failure handler runs, but the screen is not set up to let the user translate again. If the server reports a detected source language that has no flag entry or no localized flag name, the handler throws before the confirm dialog appears. In both cases the screen should return to its menu, ready for another try. An unknown language should appear in the confirm message by its code.

In the view model's fault handling, a FaultException<SourceLanguageIsWrongException> looks up the detected language in CacheService.Current.AllFlags with FirstOrDefault. It then uses the result with no null check. It also looks up the display name by reflection, searching for a LangUnit property named "StringFlags_" plus the upper-cased code, and calls GetValue on that result with no null check either. So a language code with no flag, or with no matching property, throws a NullReferenceException inside the handler. MessageBase.Confirm is never reached and the screen is left half-done. The cancel branch for OperationCanceledException and TaskCanceledException faults logs the error and calls HandleTransFailed, but it never sets istransagagin. When the server is the one that cancels, the local token is not cancelled and there is no result to finish with. So I set istransagagin = true there before HandleTransFailed.

For the language case I considered skipping the confirm when the lookup fails. Telling the user what was detected is still useful, so I fall back instead. When there is no flag I create a new FlagInfo whose LangCode is the detected code, and I null-conditional the reflection lookup so the name falls back to that code. The message then reads StringMsg_CheckTranslateLangResult followed by the code, and the existing confirm flow continues unchanged.

The test drives both faults through a stub ITranslateService. The stub returns Task.FromException from MergeTranslateFileAsync. The test answers the Confirm message by calling its closed callback. For each fault it calls HandleTransAction with a fresh screen and asserts the screen is back at the menu. It also asserts that no UpdateTranslateFileName message was sent. Finally it asserts exactly one confirm was shown, and that it starts with the result string, then "8", then "\r\n". That pins down both the code fallback for (LanguageType)8 and that cancellation shows no dialog. This assumes value 8 has no flag and no StringFlags_ property, which I still need to check.